The account options panel still refers to the two account types by their old names: a plain Gmail account, and Google OAuth sign-in. The configuration now describes these as a single user with a password and an installed application that signs in through Google. Until the panel uses the configuration's current names, it will probably not build against it, and the UI cannot be checked. The panel should use the current account-type names. Its behaviour must not change, including which radio button maps to which account type, the sign-in and sign-out display, and which address is reported.

The panel exposes an AccountType property that reads the two radio buttons. If rdbGoogleOAuth is checked it returns the OAuth type. In any other state it returns the plain Gmail account type. The setter checks the matching radio for either of those two values and ignores every other value. For the OAuth case it also calls CheckAuthorization, because only rdbGmailAccount has a CheckedChanged handler. If the OAuth radio is already checked, nothing else would refresh the sign-in display. The validation switch, the method that returns the current address, CheckAuthorization and the sign-in handler all use values of Configuration.UsedAccountType.

The reason for the change is the configuration. It now describes the OAuth path as an installed application: the service reads Configuration.InstalledApplicationConfiguration for the refresh token, client id and e-mail. The account types are probably named InstalledApplications and SingleUser there now. This panel still uses GOOGLE_OAUTH and GMAIL_ACCOUNT, so it has to move to the new names. I could add aliases or a translation layer in the panel. That would keep two vocabularies alive for one concept, so I will do a straight rename at each use: InstalledApplications where GOOGLE_OAUTH was, and SingleUser where GMAIL_ACCOUNT was. The comments that name the types change the same way, so they keep describing the code accurately.

The mapping must stay exactly as it is. Any state where the OAuth radio is unchecked still reads as SingleUser. The setter still leaves the radios alone for any value other than the two handled ones. CheckAuthorization still looks at the stored Configuration.UsedAccount and not at the radios. It shows the signed-out buttons when sign-in is required or when the stored type is SingleUser. The sign-in handler still sets UsedAccount to the installed-application type before calling Service.SignIn, so the CheckAuthorization that follows can show the signed-in address. If that order were lost, a user who signs in from the single-user state would still see the signed-out view. The validation branch for the installed-application type still treats an empty GmailAccount box as "not signed in". The address method still returns GmailAccount for installed applications, Email for single user, and an empty string otherwise.

Other places that switch on UsedAccountType, and any code that writes or reads the stored value in the settings file, still need a look. If the enum is persisted by name, a settings file saved with the old names may not load. That should be checked where the settings are read, not in this control.

A test should pin down that the AccountType setter round-trips both values to the right radio button. It should check that the current-address method returns GmailAccount or Email for the matching type. It should check that CheckAuthorization shows the sign-in button whenever the stored account is SingleUser, even if a refresh token exists.